Every time code touches the report parameters on a ZReporte, it has to cast `ParametrosRpt` to `Dictionary<string, object>` first. This clutters the code and can fail at runtime if the property ever holds another type. Callers should be able to use the parameters directly, without casting.

At present, when a `TipoGrupo.ZReporte` field is processed, the value from `getValor` is added to the report parameters through a cast `((Dictionary<string,object>)rpt.ParametrosRpt).Add(...)`. Later the local report parameters are copied onto them with the same cast and the indexer. `ImprimirRpt` also casts before passing the parameters to `ZReporteFRNet.ImprimirRpt`. The casts imply `ParametrosRpt` is declared with a looser type on `FRNetToVB6.ZReporte`, even though every caller treats it as a dictionary.

I'm dropping the casts at each use site rather than adding a helper that hides them. That relies on `ParametrosRpt` exposing a typed dictionary, so its declaration on `ZReporte` probably needs a look or an update, and so does anything that assigns it. Behaviour should stay the same: `Add` still throws on a duplicate name, and the indexer still overwrites. A test should check that both the field-derived and local parameters reach `ImprimirRpt`.